The 6-bit text encoding used for LoginGate packets can only be used inside the packet helper, because its encode and decode routines are private. Other protocol code in the client, such as the A.F.T protocol layer, needs the same encoding. It should reuse this one rather than carry a second copy that could drift apart from it.

Today GamePacketHelper keeps `Encode(byte[])` and `DecodeBuf(byte[])` private. Per their doc comments, Encode turns every 3 bytes into 4 characters and encodes a 1- or 2-byte tail as 2 or 3 characters. DecodeBuf does the reverse: every 4 characters give 3 bytes, a 2- or 3-character tail gives 1 or 2 bytes, and a single leftover character is dropped. The new A.F.T protocol code wants exactly this scheme. Nothing outside the class can reach it, so that code would have to duplicate it. I would rather have one implementation than two that must stay bit-identical.

I'm widening both methods to internal, not public, so only code in the same assembly can use them. A thin facade can then wrap them with string and GBK convenience methods without changing the helper's public API. No behaviour changes, so existing callers are unaffected.

A test should round-trip the documented sizes: 12 bytes to 16 characters, and 13 bytes to 18 characters. It should also check that Encode of null or empty returns "". A lone trailing character should be dropped without throwing. The test also needs to confirm that the facade's decode of null or short input gives back a possibly empty array and never throws.